The duplicate-files view model has two bits of naming noise. Its settings field spells out the full namespace-qualified type of Settings, and the loop that adds up group sizes uses the vague name tempGroup. I want both cleaned up so the code reads like the sibling view models, with no change in behaviour.

In FindDuplicateFilesViewModel, _currentSettings is declared as DaldaTia.Utilities.WinUtils.ApplicationData.Settings. The class sits in DaldaTia.Utilities.WinUtils.ViewModels, so the short name Settings probably resolves already through a using directive or the enclosing namespace. I still need to check that no other type named Settings is in scope here, since that would make the short name ambiguous. The loop that builds groupBoundaries calls each element tempGroup, though it is just a group of duplicates. Calling it group matches the lambda in the SelectMany call above it. Keeping the LINQ method syntax means the contextual keyword causes no clash.

FindFilesFoldersViewModel has the same fully qualified field, so I'm shortening it there too. The windows get the same treatment: their System.Collections.Generic and ObjectModel prefixes go. FindDuplicateFilesWindow needs a using for System.Collections.ObjectModel. Nothing changes in behaviour, so the check is a clean build plus the existing grouping and boundary results staying the same.